Three report-detail button handlers pass a bare 0 as the source argument to ShowDetail. A comment is needed to explain that 0 means orders. The call sites should say which source they request so the comment can go and readers can't confuse orders with back-order returns.

The product group, product and customer detail handlers each call ShowDetail with a literal 0 as the first argument. A comment above them explains that 0 is the orders source and that BackOrdersSource.BackOrders is the returns (getReportsDetail). So the enum already exists in Constants, and only these call sites bypass it. I'll pass (int)Constants.BackOrdersSource.Orders instead and drop the comment, since the name now carries that meaning. I keep the int cast rather than changing ShowDetail's parameter type. That would ripple into its body and other callers, including the back-order handler, which I want to leave alone.

The one thing to confirm is that BackOrdersSource.Orders really has the value 0. If it does, behaviour is unchanged. A quick check that each of the three buttons still opens its report with order data, not returns, covers it.